The login profile-selection page can crash. If the continue-button binding fires while `ShowContinueButton` is still null, building the page title throws. The provider-logo fallback also assumes the provider container always exists. Both spots should tolerate missing state. A null flag should leave the title empty rather than crash, and the logo fallback should be skipped when there is no container.

In the binding handler, the button visibilities already hide both buttons when `ShowContinueButton` is null, so both buttons go Gone, matching SetupView. The title assignment right after that reads `Model.ShowContinueButton.Value` directly, and the existing comment admits that this throws when the flag is null. I'll check for null first and leave `title` as null in that case. Otherwise it picks the new-user or old-user string as it does now, and `UpdateTitle()` still runs afterwards. I chose a null title over defaulting to one of the two strings because it matches how the buttons treat null: nothing is shown, and no guess is made. I still need to check that `UpdateTitle` handles a null title cleanly.

The setup path has a similar hazard. When `Model.ProviderLogoColor?.Uri` is null, it writes `WidthMode` and `BackgroundColor` on `ViewHolder.ProviderContainer` without checking that the container exists. I'll add that check to the same condition so a layout without the container skips the centering. Tests should cover three cases: the binding firing with a null flag, which should not throw and should leave an empty title with both buttons Gone; true and false, which should give the new-user and old-user titles; and a null logo URI with no container present.